When getAssetFromHttp receives a response with no text, or the request fails, the callback is never invoked. Callers wait forever and cannot report or recover from a failed asset fetch. The callback should always be called, with an error result when there is no text.

Right now getAssetFromHttp passes a lambda to BratazoEngine.instance.server.GetRaw. That lambda builds a "success" KarmaDataResult only when arg.text is non-null and cb is non-null. In every other case it returns null, and the caller hears nothing at all. Anything awaiting that callback, such as a loader, stays stuck. I also need to fix the comment on the method, because it currently describes this silent behaviour as intended.

The fix is to add an else branch, still guarded by cb != null, that calls cb with an "error" result. That result carries a message naming the url and has null data. That matches how the success case uses KarmaDataResult, so I avoid a separate error callback or an exception. An exception thrown inside GetRaw's callback would probably be swallowed or break the server loop.

Empty-string text still counts as success, since only null is checked. Callers that assumed cb only ever saw success probably need a look, so they check the status. A test should show that a null-text response delivers an "error" result with null data, and that a response with text still delivers "success".